In the card combat menu, whenever the selection isn't the friend (mercenary) card, the per-frame button refresh always repaints the mercenary button with its "off" sprite. That happens even in places where friend cards aren't allowed, which overrides the look that button should have there. Only refresh the mercenary button where friend cards are permitted.

Today `CheckButtonChange` returns early when `CCardCombatMenu.cardType` is `FRIENT_CARD`. Otherwise, every frame, it sets `MyCardBtn` to `action_bt_mycard_on` and `FriendCardBtn` to `action_bt_mercenaries_off`, and calls `MakePixelPerfect` on both targets. The component already tracks whether friend cards are possible through `isPossibleFrindCard`, but this method ignores it. So whatever state is set for the mercenary button when friend cards are disallowed gets overwritten on the next frame.

The fix I'm going with is small: wrap only the `FriendCardBtn` sprite assignments in an `isPossibleFrindCard` check, and keep the own-card button refresh unconditional. I could instead bail out of the whole method when friend cards aren't possible, but that would stop the own-card button from being forced to its "on" look, which is still wanted. I'll also update the comment above the method to match.

I still need to check where `isPossibleFrindCard` is assigned, so the flag is correct before this runs each frame.

A test should cover both cases while `cardType` is not friend:
- With friend cards disallowed, the mercenary button's sprite is left untouched.
- With them allowed, it still becomes `action_bt_mercenaries_off`.